Across the device statistics classes, the printer being read is held in a field called `bx`. The name says nothing about what it holds, so every model class (the Konica Minolta AccurioPress models, the Epson L1455, the Infotec SP3510DN and the rest) is harder to read and review than it should be. Please give this field a descriptive name consistently across all manufacturer and model classes. Nothing else should change: the same SNMP reads, capability flags, supply handling and counters must come out for every device.

Each model class receives a `Monitor.Business.PrinterDevice` in its constructor, stores it in `bx`, and logs manufacturer, model and resolved IP. Every override then works through `bx`. It sets the capability flags `IsColor`, `IsDuplex`, `IsFax`, `IsScan` and `IsCopier`. It passes the device to `SnmpHelper.GetResponse` for the maintenance counter strings. It walks `SuppliesList` and `CountersList`, hands the device to engines such as `KonicaDefaultEngine`, and registers derived counters through `Statistic.AddCounter`. The device is the central object in all of these classes, yet its name carries no meaning. A reader has to trace it back to the constructor before each method makes sense.

The fix is a rename of that field to `printerDevice`, matching the constructor parameter and the type name. The field is probably declared once in a shared statistics base class, since every subclass assigns it without declaring it. I still need to look at that declaration and rename it there; otherwise nothing compiles. An alternative would be a local alias or a new property that wraps `bx`. That would leave two names for one object and keep the cryptic one alive in the base class. A straight rename done everywhere at once is cleaner and carries no behavioural risk.

The one real trap is the constructor. The parameter is already called `printerDevice`, so after the rename a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. That would fail later, in every method. The constructors must therefore write `this.printerDevice = printerDevice`. They also need `this.` in the debug log line and, in the Infotec class, in the two URL strings built from `IpAddressResolved`. Inside the other methods no parameter shadows the field, so the plain name is enough. The lambdas passed to `CountersList.Find` use `x`, and the AccurioPress C6100 has a local string named `printer`. Neither collides with the new name.

Because the field is probably inherited, every manufacturer subclass that touches `bx` has to move in the same step. That covers the Konica Minolta models, the Epson L1455 and the Infotec SP3510DN, plus others beyond these. A single leftover reference is a compile error rather than a silent bug, so the compiler will find any I miss. Engines that take the device as a constructor argument, like `KonicaDefaultEngine` and `EpsonDefaultEngine`, only see a different argument name at the call site. Whether they keep their own `bx`-style fields still needs a look. I will leave every existing label string, OID and comment exactly as it is, including the inconsistent "Image Controle I1" text. This change is about naming only, and output strings should not shift under it.

For verification, the build succeeding is the main check. A test should also construct a model class with a device and confirm the field is populated. On the C6100 that means the five capability overrides still set colour and duplex true and fax, scan and copier false. The supplies pass should still rewrite entries whose description lacks "detail". The counters pass should still add an `EngineCyclesTotal` counter equal to `DeviceTotalImpressions` minus `CopierImpressionsTotalMono`. It should still add nothing when either counter is missing.

A similar check on the Epson L1455 should confirm that `printed_pages` and `engine_cycles` entries are still removed from `CountersList`. The Infotec URLs should still be built from the resolved IP.